The settings form's browse button for the C# base path is named BtnChapeBasePath, which does not match its paired TxtCshapeBasePath. Its handler has the same odd name, and a DataProvider object is created on save but never used. Tidy these up without changing behaviour.

On this settings form, BtnChapeBasePath_Click seeds folderBrowserDialog1.SelectedPath from TxtCshapeBasePath.Text before browsing. The button's name drops the "s" that the text box has, so the two do not match. I'll rename both the button and its handler to BtnCshapeBasePath. That keeps the existing "Cshape" spelling instead of correcting it to "CSharp", because TxtCshapeBasePath and the "CshapeBasePath" setting would otherwise need renaming too, and so might stored configuration.

The designer file must change as well: the field declaration, the construction, the Controls.Add call, the Name string and the Click wiring. Otherwise the build breaks or the event goes unhooked. In the save routine, "DataProvider dp = new DataProvider();" is never used, because the real work goes through Obvitec_Db.CreateDataProvider, so I'm deleting it. I'll remove the same dead DataCommon locals in the main form while I'm there.

To test, clicking browse should still open the dialog at the entered path, and saving should still write every setting.